Listing all columns of a master entity that has detail lines, such as a 销售单 with two 销售明细 lines, returns the same order more than once. The whole-record list should give each master record exactly once, however many detail lines it has, so lists and counts stay correct.

The all-column select by condition builds its SQL from makeSelectSQLAllColumn(bd) plus the FROM/join text from GetTableConnection(bizEntityID), then appends the WHERE condition when there is one. The joins come back the same whether or not a condition is present. When the entity has a detail table, the join probably brings in detail rows, so the master row repeats once per line even when the condition does not mention detail columns. An order with two lines then shows up twice.

I plan to pass the already-translated condition into GetTableConnection so it can decide which joins the query actually needs, and I'll use that in both branches, including the empty-condition case. The alternative, a DISTINCT on the select, would be fragile across every column type and would hide the cause. GetTableConnection needs an overload that takes the condition, and other callers still need a look. The test inserts S004 with two lines and expects GetDataAllColumnByCondition to return S004 once.